The battle-over panel in the results screen does not hold together. Its show, countdown, knockout and battle-end handlers refer to members under unclear names that do not match what the rest of the class declares, such as the tween lists, so the class cannot be built and the results screen cannot be exercised. In addition, when a single-game end or battle-end message arrives, the panel records it but does not go on to present that result or its awards. The panel should build, read clearly, and react to both end messages by showing the outcome.

Right now this part of `BattleOverPanel` calls helpers and reads fields under opaque names: `JC0HHyQiI7` refreshes the rank rows, `lkKHZViBXh` runs in `Show` right after the prize lists are cleared, `YkUdfFIxd4` and `akUdeaVvRR` are the two tween lists killed with `Kill(false)`, `piedKq7dA9` holds the battle-end notice, `pQ4d8y6Z9Q` the single-game-end ack, `AGHdgx9rHK` and `kfxdvCJxr4` the local player's rank entry and award entry, `XuCdocA0LO` the value the next-level label compares against, and `yI2HcGe1aL` and `nYjHtIGXto` the follow-up steps after the countdown fade and the view advance. The declarations part of the class already has `myTween` and `myTween1` as `List<Tween>`, so the names here and the names there disagree. That mismatch is probably why the class does not build.

I am going to align this file with readable names instead of the opposite, which would mean renaming the declared members to the opaque spellings. Readable names are the ones the sibling files are moving to as well. The result-display part now reads `battleAward`, `awardInfo`, `starImages`, `LoadAsset` and `InitComponent`, so the names have to agree across every part of the partial class. I use `UpdateRank`, `ClearPrizes`, `myTween`/`myTween1`, `newMsg`, `oldMsg`, `oldBattleResult`, `battleAward`, `oldLevel`, `RefreshUI` and `ShowNextView`. Members that nothing here has renamed yet, such as `KsLHsR2NJf`, `DxCH9HlyyT` and `xA8HItpkkV`, keep their current spelling. The declarations file already declares them, typed the way this file uses them.

Behaviour has to stay the same apart from two additions. The clear order in `Show` stays as it is. The lists are emptied and the prizes are cleared before the countdown listener is attached, so an early tick never reads leftovers. The countdown path still turns the confirm button back on whenever a battle-end notice is stored. At zero the label still fades over 0.5 seconds after a 0.5-second delay and then runs the refresh step. The level label keeps its condition exactly: `beforeLv + 1 > oldLevel` chooses the maximum text. Only the name on the right-hand side changes, and whether that field really holds the level cap still needs a look against where it is assigned.

The missing behaviour is that `OnSingleGameEnd` stores the ack, sets the star flag and may invoke the confirm click, and then stops. `OnBattleEnd` picks out the local player's rank entry and award entry, logs the award, stores the notice, refreshes the rank and toggles the confirm button, and then stops too. Neither one moves on to present the outcome. I will end `OnSingleGameEnd` with `OnGameEnd(ackSingleGameEnd)` and `OnBattleEnd` with `ShowBattleEndAwards(info)`. Both calls go last, so they see the stored message and the refreshed rank. I need to check whether those two methods already exist in another part of the class or still have to be written.

There are edge cases to watch. If the local player is missing from `rankList` or from the battle info, `oldBattleResult` and `battleAward` keep their earlier values. The award display should then cope with stale or null data instead of assuming this match filled them in. The single-game path can invoke the confirm click before the new call runs, so that call must not undo whatever the click sets up.

A test should pin down a few things. A battle-end notice enables the confirm button and triggers the award display. A single-game end with `basic_stars` above zero sets the star flag and reaches the game-end handling. Closing the panel kills both tween lists without their completion callbacks firing. At minimum, the class has to build with every part agreeing on member names, because the new login tests drive the game's managers and UI layers and depend on the whole client compiling.